When the caret sits at the very end of a row in the import lines dialog, it is treated as being on the next row. The status then shows no column and probably the wrong row's message, and keys typed there are likely swallowed. The caret should belong to the row it ends.

Both the key handler and the selection handler find the start of the caret's line with TextBox.Text.LastIndexOf( "\n", SelectionStart, SelectionStart ). The search begins at the character under the caret. At the end of a row that character is the row's own "\n", so it is found and start becomes SelectionStart + 1. The column then comes out as -12, so Spalte stays empty, and the key handler probably treats the caret as inside the 11-character prefix and drops the key. The search also never reaches index 0. I will begin the search one character earlier, at Math.Max( SelectionStart - 1, 0 ), and keep the count at SelectionStart. That covers every position from SelectionStart - 1 down to 0. At SelectionStart 0 the count is 0, nothing is found, and start falls back to 0, which is correct.

The same expression appears in both handlers and has to change in both, or the column math will disagree. A test should put the caret at position 22 on the first row and expect the "K1" message with "Spalte 12". At position 0 it should expect the same row with an empty column.